Two small spots in the game code are harder to read than they need to be. When girls are created, the loop keeps a second counter that always moves in step with the loop counter, just to set each girl's ID. The background drawing routine names its draw position "FontPos" and declares two unused locals to build it, even though it places street and sign textures, not text. Please tidy both so the intent is clear. IDs must still run from 1 upward, and every texture must land exactly where it does now.

In the girl-creation loop, `XCounter` starts at 0 and increments while it is below `prmGirls`. Next to it is a second integer, `XCount`, which also starts at 0 and is incremented once at the top of every pass, right before it is assigned to `NewGirl.ID`. When that assignment runs, `XCount` always equals `XCounter + 1`. The extra variable adds nothing except one more piece of state a reader has to track, and it raises the question of whether the two counters can ever drift apart.

I plan to remove `XCount` and assign `XCounter + 1` directly. The first girl still gets ID 1 and the last gets `prmGirls`. One thing I need to confirm is that `XCounter` is only incremented at the end of the loop body, after the ID is set. If some branch skips a girl with `continue` before incrementing, the two forms would differ, because `XCount` was incremented unconditionally at the top. So the IDs should not change. If `prmGirls` is zero or negative, the loop body never runs, both before and after.

In `DrawBackground`, locals `X` and `Y` exist only to build `FontPos`, which is then used as the position for `Street1` through `Street5` and `Sign1` through `Sign4`. No text is drawn there, so the name misleads anyone who skims the method. I will construct a `Vector2` at the origin directly and call it `Position`. I considered pulling out a helper for the repeated "set Y to 0, set X from a `ScreenX` offset, draw" pattern, or for the sign selection by `GameLevel`. I'm choosing not to here. A rename keeps the edit mechanical and easy to review, while restructuring the overlapping `ScreenX` ranges would invite mistakes in rendering that is currently correct.

All arithmetic has to stay the same. That covers the offsets 10000, 2000, 4000, 6000 and 8000, the `* -1`, the sign Y bump of 150 on level 4 and 90 otherwise, and the X nudges of 30 and 1100. The ranges overlap: a `ScreenX` of 1500 meets both the Street1 and Street2 conditions. `Position` is a struct that each block mutates in turn, so every block still has to reset both Y and X before it draws. It does today, because each block begins by setting `Position.Y = 0` and then X. The sign blocks change Y and X after the street draw, and the next block resets them. That ordering stays as it is.

Nothing else should need changes. `FontPos`, `X` and `Y` are locals of `DrawBackground`, and `XCount` is local to the creation method. I should still search for any other method-level `FontPos` used for actual text rendering and leave it alone, since only this method's variable is misnamed.

For verification, a test around girl creation should confirm that N girls get IDs exactly 1 through N in creation order, and that zero girls produces no entries. Automated checks on the drawing are hard because it goes through `spriteBatch`. A quick visual pass is the practical check: scroll across the `ScreenX` boundaries at 1200, 2000, 3200 and so on, and confirm the signs appear at both stops on every level, lower on level 4.